The movement controller names its walking state FORWARD, while the shared action-state table uses RUN for running. Other code, such as the tutorial guides, tests the run state by that name. Starting, keeping and stopping movement should set and check the same run state everywhere, so the build agrees and the guides see the character running.

Right now the controller sets ActionState.FORWARD when a move begins, in both places that start walking. isMoveOn treats FORWARD as moving, and the update path drops back to IDLE only when the state is FORWARD. The check that allows a new move accepts IDLE, FORWARD or SNEAKWALK. The shared ActionState class has RUN, which goes with NAME_RUN "run", and the code that tests actions keys on RUN. So FORWARD is probably a leftover name that no longer matches the rest of the state set. I could alias FORWARD to RUN's value, but that keeps two names for one state. I'd rather move every use over to RUN. The swap has to be complete: if the state is set to RUN in one place but checked as FORWARD in another, the character never returns to IDLE, or isMoveOn reports false while it is moving.

The same cleanup reaches beyond this file. The body-change controller compares against DIED and should use DEATH. ActionState also needs FIGHT_RUN, SNEAKWALK and SHOW, because this file and that controller refer to them. Any other FORWARD users still need a look. A test should start a move, check that the state is RUN and isMoveOn is true, then stop and check that it goes to IDLE.